When a second copy of BackItUp is launched while one is already running, the running copy's window is shown and activated. If that window is minimized, though, it stays minimized. It should come back to a normal, visible window so the user actually sees the running app.

Today the named-pipe handler posts a call to the dispatcher that runs Application.Current.MainWindow?.Show() and then Activate(). That only fixes Visibility and activation. It leaves WindowState alone, so a copy that was started hidden via /WinStart and later minimized never gets restored. I could add a WindowState = Normal line inside that lambda. But restoring the main window is probably wanted elsewhere too, so I'll route it through ApplicationActionUtility.ResetMainWindowStatus in CommonUtility. That helper still needs a look to confirm it shows the window, sets WindowState to Normal and activates it, all on the dispatcher thread. The handler then needs a using for BackItUp.Infrastructure.CommonUtility.

For the test, the existing case starts with a hidden Window owned by a thread that runs the application's dispatcher. I'll also make that window minimized. Alongside the checks that the window becomes active within 5000 ms and that Visibility is Visible, the test should assert that WindowState ends up Normal.